The battle code in BattleController is hard to read, and that trips up anyone working on the buff and damage logic. The damage handler pulls the attacking unit into a variable named attackTarget, so the counter-attack looks like it hits the wrong unit. Buff controllers created on the fly are called buffController2. There is also needless noise: a redundantly qualified field type, doubled parentheses, and a throwaway variable that holds a charge result. I want this tidied so the names say what they hold. Behaviour must stay exactly the same, including the order and count of side effects.

The damage notification handler unpacks three arguments: a SkillValueData, then args[1], then args[2], which becomes damageTarget. args[1] is the unit that dealt the blow. The counter-attack branch starts a coroutine of OnDamaged on that unit using the CounterAttack buff's ChargeValue. Because that variable is called attackTarget, the code reads as if we strike back at whoever we were attacking, which is exactly the wrong idea. I'm renaming it to attacker. It is a local, so only the cast and the counter-attack call site need updating.

In the buff-adding method, both the branch that replaces an existing buff of the same type and the branch that adds a new type create a BuffController with AddComponent and store it in buffDic. Each branch declares buffController2. The two declarations sit in separate scopes, so one name works for both, and newBuffController says what the object is. I keep the two branches as they are. Merging them would bring Add and the indexer together, and those behave differently when a key already exists.

For the block path, ExcuteByCharge(1) is stored in result and then compared with 0 straight away. Inlining the call into the condition keeps it to a single call with the same early return, so the charge is still used exactly once. That matters, because ExcuteByCharge has side effects. I also drop the BattleController. prefix on additionParam's type, since AdditionParam is nested and resolves without it, and remove the extra parentheses around attackMotionName in PlayAnimation. BuffController gets the matching treatment: skillValueData1 through 4 become names by effect, and the temporary used for the switch on BuffUseType goes away.

None of this should change behaviour, so the existing tests should pass unchanged. A test worth having anyway: when a unit holding CounterAttack takes damage from an attacker, the attacker's OnDamaged runs with the buff's ChargeValue. A second: when a debuff is blocked and ExcuteByCharge returns 0, the debuff is not added to buffDic. I still need to check whether anything reaches these members by reflection or by string name, though they are mostly locals.